The events tests boot the lobby through Bootstrap, but the GlobalText components under the lobby come up without per-language slots. A scene would hold those slots, one per language. Without them, the tests fail whenever a text looks up its translation. The tests should boot the lobby the way the scene holds it, so the event behaviour is what gets tested.

Boot in EventsTests resets the host and adds Bootstrap. The setup callback then fills the arrays the scene would hold before their Start, and one host step runs. What Bootstrap builds leaves each GlobalText's globalization array unfilled, probably empty or null. A text that indexes it by GlobalText.GetLanguageIndex, which gives 0 to 5, would then throw or read nothing.

I give every GlobalText under LpLobbyControl.instance a six-slot string array right after Bootstrap and before setup runs. That way a test's setup can still overwrite particular texts. I search with includeInactive true, because many lobby screens start inactive. Other test files now lean on Bootstrap building more of the scene, so they drop their hand-made state screens and pools. Filling the slots in Bootstrap itself could be an option, but that would mean changing how the real build sets its texts, which still needs a look. Tests should show that a text update runs at any language index from 0 to 5 without throwing.